This soil layers thickness chart view model no longer compiles against the current charting and view-model API. The crosshair label mode value it uses seems to have been renamed away. The bedrock layer type named in its property-change filter seems to have been replaced by a view model. Its chart series locals may also depend on members that only the concrete series type offers. The chart should build again and behave as before. Hovering a stacked layer bar should label only that layer, bedrock should still show just its name, and the chart should still refresh when a layer's thickness, name or colour changes.

Right now the constructor sets `layersChartOptionsVM.CrosshairLabelMode` to `eCrosshairLabelMode.SnapToDataPoint`. The layer and water-table series are declared as `IChartSeries` even though they are built with `new ChartSeries(...)`. The layer-property handler compares `e.PropertyName` against `nameof(BedrockLayer.Name)` and `nameof(BedrockLayer.Color)`. The charting enum appears to have been reworked. The sibling layers view model now moves from `AxisX` to `ShowCommonForAllSeries`, which suggests the old values are gone and `SnapToDataPoint` has to be replaced as well. The `BedrockLayer` reference probably no longer resolves, because the bedrock layer is now exposed through `BedrockLayerVM`.

For the crosshair, the two choices the new enum seems to offer are a common label for all series or a label for the nearest series. This chart draws one stacked bar per layer, with a per-layer `CrosshairLabelPattern`, and bedrock uses "{S}" so only its name shows. A common label would list every layer at once and lose that per-layer intent. `ShowForNearestSeries` is the closest match to the old snap-to-point behaviour, so I'll use it. The sibling view model picks the common mode, but its chart is set up differently and I won't copy it blindly.

For the series, I'll declare the locals as `ChartSeries`. The other layers view model already does this, and it keeps the concrete members such as `extraData`, `CrosshairLabelPattern` and `SetData` usable, whatever the interface exposes now. The construction calls here pass their arguments by position, so the constructor's parameter-name change (`seriesType`, `seriesDisplayOptions`) does not touch this file.

In the handler I'll switch `nameof` to `BedrockLayerVM.Name` and `BedrockLayerVM.Color`. `nameof` yields only the member name, so the strings stay "Name" and "Color" and the filter behaves exactly as before. Those checks already overlap with the `ISoilLayer` ones, but I'll keep them as they are. `TryUpdateSoilLayerSeries` still decides between an in-place update and a rebuild, so the refresh path is unchanged.

A test should check that the options view model reports `ShowForNearestSeries`. It should check that each stacked series carries its layer in `extraData`, and that the bedrock pattern is "{S}". It should also check that raising Name or Color on a bedrock layer view model still refreshes or rebuilds the chart. Other view models using the old enum values or types probably need the same migration, and I still need to check them.